The hero star artifice mediator, and a few other UI mediators such as the god equip face, are full of explicit numeric casts that add nothing. Examples are `(long)` around level comparisons, `(float)` on both sides of a fill-ratio division, and `(long)` on both operands of the fragment check. They make simple comparisons and progress-bar ratios hard to read and suggest that some type conversion matters when it does not. Please remove the casts that do nothing. Every comparison, fill amount, button state and displayed value must stay exactly as it is today.

In this mediator, the artifice panel compares hero and artifice levels against config values through casts. `isShow` and the upgrade guard both cast `hstUnit.heroStarLv` to `long` before comparing it with `artificeUt.cfg.starTrainLv`. The item and line loops cast `hstUnit.artificeLv` to `long` before comparing it with `cfg.level`. The chip panel computes two fill amounts with `(float)` and `(long)` casts and gates `Button_artifice_go` on a `long`-cast comparison of `artificeChipNum` against `upChipNum`. These casts are clutter: a reader has to stop and ask whether they guard against overflow or a signed/unsigned mismatch.

For most of them C# already does the same thing. When an unsigned 32-bit value is compared with a signed 32-bit one, both sides are implicitly promoted to `long`, so `(long)x >= y` and `x >= y` give the same result for those operand types. Same-typed operands compare with no promotion either way. The fill amounts start with `1.0f *`, so the numerator is already `float` before the division, and the denominator is converted implicitly. The explicit `(float)` on the divisor adds nothing. In the estimate bar, the sum `artificeChipNum + (uint)curAddChipNum` is computed in the same type whether or not it is later cast to `long`. After that it is multiplied into a float, so dropping the `(long)` changes nothing. I keep the `(uint)curAddChipNum` cast because it decides the type of that addition, and the displayed `EFormat` text already uses it.

I considered swapping `(long)` for other explicit conversions or rewriting the ratios in a different form. But the goal is the smallest readable form that produces identical values. Removing only the casts that the compiler would apply anyway meets that goal with no behavioural risk, provided I confirm each operand type first. I have not checked the declared types of `heroStarLv`, `artificeLv`, `cfg.level`, `starTrainLv`, `artificeChipNum` and `upChipNum` in this pass. They are probably `uint` or `int`, and I need to look at their declarations before removing each cast. A cast that narrows or changes signedness in a way that matters has to stay.

The edge cases are the ones the casts might seem to cover. One is a large unsigned level compared with a signed config value, which implicit promotion to `long` already handles. Another is the fragment button when `artificeChipNum` exactly equals `upChipNum`, which must still enable it because `>=` is kept. A third is `upChipNum` being zero: in float arithmetic that gives the same non-finite result with or without the casts. I am not changing any of these outcomes, only the spelling.

The same cleanup applies to the god equip mediator. There I drop `(float)` on refine attribute values that are already multiplied by `0.01f`, and on numerators where the denominator keeps its `(float)` cast. I drop `(int)` on `lineNum` and `(uint)` on `curStrengExp`. Each of those also depends on the field's real type. `lineNum` is probably already `int`. `curStrengExp` needs checking, because the subtraction from `needStrengExp` must keep the same arithmetic type. Other mediators probably have the same pattern and can get the same treatment.

A test should check that behaviour is unchanged. The star-level gate should be exercised just below, at, and above `starTrainLv`. Active and selected item states should be checked around `artificeLv`. Both fill amounts should be compared with and without staged fragments. The confirm button state should be checked when staged fragments are zero and confirmed fragments are below, equal to, and above `upChipNum`.